In Stage16Action, the flag that records whether the remote control has been picked up is named `hashRemocon`. That reads like a hash and not "has remocon". It should read like its sibling flags, such as `hasOrange`, so the puzzle state is clear to anyone maintaining the stage scripts.

Stage16Action keeps a set of private bool flags for puzzle progress: `hasOrange`, `isShelfOpened`, `isRemoconUsed` and others. The remote-control flag is spelled `hashRemocon`. Its comment calls it the remote-acquired flag, and the pickup handler sets it to true right after hiding `obj_remocon` and playing the get sound. The "hash" spelling is a typo that breaks the `has*` pattern. It also makes searches for `hasRemocon` miss it. I'm renaming it to `hasRemocon` in both places it appears here, the declaration and the assignment. Any other use in this class has to be renamed with it, which a compile will confirm.

The same typo appears in Stage4Action and Stage5Action, so I'm fixing it there too for consistency. The field is private and not serialized by name in the other stages. In Stage16 it is private with no attribute, so Unity doesn't serialize it, and no saved scene data depends on the old name. Behaviour doesn't change, so no new test is needed beyond confirming the project builds and the remote pickup still works.